The custom task-page controls in this file no longer build against the task model. TaskModel is now a class in the LRCJQ namespace rather than a namespace of its own, and a variable's identifier is exposed as VarName. Because of that, each control should still pick up its three named styles: one for its type, one for its page's type entry, and one named after the variable it is bound to. Today the per-variable style is looked up under the wrong member, so variable-specific styling cannot apply. It should work again, with no change to how the page styles are named.

Each control in this file sets up its styles the same way when it is initialised. If it already has a style, it calls ReloadStyle three times: with its type name, with the page's FileName joined to the type name, and with the name of the Variable in its DataContext. If it has none, it calls TaskModel.Page.CreateStyle with the same three names. That third name is currently read from a member called Name. I believe the task model's Variable keeps its identifier in VarName, so reading Name either fails to compile or picks the wrong value. Either way, the variable-specific style never lines up with what the page defines.

TaskModel is now a partial class in LRCJQ that contains Page. Page keeps a weak table from each UIElement to a PageStyle, and PageStyle gathers the style names. Because TaskModel is a type, the plain using TaskModel directive at the top of the file is no longer valid. Every use in this file is already fully qualified as TaskModel.Variable or TaskModel.Page, so I can simply drop the directive. I don't want a using static or an alias here, because neither would add anything.

For the variable name, I considered giving Variable a Name property that forwards to VarName, so that this file would stay as it is. I decided against it. It would put two names on one value, and it could clash with other things that are already called Name in the UI code. Pointing each of the four controls' setup code at VarName, in both the reload branch and the create branch, is direct and easy to read. I still need to check how Variable is defined to confirm VarName is the member holding the identifier. I also need to search the rest of the project for other reads of Variable.Name that are probably broken the same way.

The edge cases are already handled by the null-conditional access. When DataContext is not a Variable, or when VarName is null, the name passed on is null. PageStyle.ReloadStyle ignores null or empty names and never adds the same name twice, so calling it again on reload does not stack duplicates. CreateStyle goes through the weak table's GetValue, so a control gets only one PageStyle even though it is called three times. The target parameter is passed along, and PageStyle accepts it but does not use it yet.

A test should bind one of these controls to a Variable whose VarName is known, initialise it, and check that TaskModel.Page.GetStyle returns a style whose Names hold the type name, the page-qualified type name, and the VarName, in that order. A second test should use a DataContext that is not a Variable and check that only the first two names are present. A third should trigger the reload path and check that Names does not grow.